In the installer's rollback handler, the variable that holds the directory being deleted is called `pluginDir`, but it actually holds the parent of the assembly's folder, two levels above the assembly path. The misleading name makes a recursive delete harder to review. Rename it to say what it holds, with rollback behavior unchanged.

Rollback takes Context.Parameters["AssemblyPath"] and stores that file's directory in leafAssemblyPath. It then takes that directory's parent and stores it in `pluginDir`. If that directory exists, it is deleted recursively. After that, a non-recursive delete is tried on the folder above it, which only succeeds if that folder is empty; any exception is swallowed. The comment already says rollback removes the package root two levels above the assembly path. The name `pluginDir` suggests a plugin folder instead, so a reader could misjudge how much a recursive delete wipes.

I rename it `parentAssemblyPath` to match the existing `leafAssemblyPath`. The name needs updating in all four places: the declaration, the `Directory.Exists` check, the recursive delete, and the `GetParent` call for the second delete. This is a pure rename inside the method, so the paths computed and the deletes stay the same. Any test of rollback should still show the same folders removed.